The stock sync query is meant to set each Stock.Quantity to the negative of its order's amount, but it rewrites every linked stock row on every run, even rows already correct. DateModified and UserModified get bumped each time, so audit history is noise. Only rows that actually differ should change.

The UPDATE joins Stock to OrderService on OrderServiceID and sets Stock.Quantity to - OrderService.Amount. The WHERE clause filters with Stock.Quantity != OrderService.Amount, which compares against the positive amount. Once a row holds the negated value, that test is still true (unless the amount is zero). So already-synced rows get rewritten and get a fresh DateModified and UserModified each time. The fix is to compare against the same expression the SET assigns, - OrderService.Amount, so the filter matches exactly the rows whose value would change. Wrapping it in a separate comparison isn't needed.

A zero amount was skipped before and stays skipped. The same query string appears in many classes with different parameter styles, so each copy needs the same edit, and any other copies probably need a look. A test should run the update twice and check that the second run affects no rows and leaves DateModified unchanged.